Closing a module window in the main window does not work as it should. The handler that runs when a module window closes is meant to show the menu panel again once the last module window is gone, and to keep the panel collapsed while any module window is still open. Today it fails instead: it goes through the main window's MDI parent, which the main window does not have. After several module windows are closed, the menu panel should come back on its own, so users are not left with an empty workspace and no menu.

ChildForm_FormClosed lives on MasterForm, but it reads MdiParent.MdiChildren.Length and casts MdiParent back to MasterForm to reach collapseMenuToolStripMenuItem. It seems to have been written as if it ran on the child form. As a handler on the master window, MdiParent is the master's own parent. The top-level window has none, so that is null, and the first child closing should throw a NullReferenceException before the menu item is ever touched. The comment says the same confused thing: "MdiParent is this window".

The fix is to stay on this window. I check this.MdiChildren.Length == 0 and set this window's own collapseMenuToolStripMenuItem.Checked. I could walk from the sender's MdiParent instead, since the sender is the child. But that adds a cast and a possible null for no benefit, because the handler is already an instance method on the parent. One thing to confirm is whether the closing child is still in MdiChildren when FormClosed fires. The logic assumes it has already dropped out by then. Otherwise the count would never reach zero for the last close. A test should settle that rather than me assuming it. I also rewrite the comment so it no longer claims MdiParent is this window.

The test goes in the shared UI tests. It sets up a session user, loads the plugins from the assembly's folder, builds a MasterForm, and opens two modules through ViewModule, here "Warehouse" and "AtcCode". The windows need real handles so that Close actually raises FormClosed. I attach ChildForm_FormClosed to each child explicitly through a delegate, so the test does not depend on how the wiring is done elsewhere. It reads the private collapse item by reflection. Closing the first child must leave it unchecked, and closing the second must check it. Both closes go through the existing Answering helper, in case closing a module window prompts.